When the program opens a file, folder or web address for the user, nothing happens on systems whose shell has no handler for it, such as Mono, which opens no folder or address. The open should still work there, so users can reach their documents and links.

OpenDocument currently hands the target to Process.Start with UseShellExecute set, so the shell picks the associated program. If the shell has no opener, Process.Start throws a Win32Exception, and the catch swallows it silently. On Mono that happens for every folder and address, so the user clicks and nothing opens. I keep the shell start as the first try so Windows behaviour is unchanged. In the catch I start explorer.exe from sdir_, beside the program, with the target in quotes as its argument, the same workDir, and UseShellExecute off. The comment says the settlement program's work-folder items already start it this way, so this matches existing practice; I should confirm that a usable explorer.exe actually sits in sdir_ wherever this path is hit.

That second start can also throw, for example on Windows for a missing file, so it gets its own inner Try whose Win32Exception is dropped, as before. Quoting matters for paths with spaces. Other exception types still propagate from both starts, the same as now. A test should check that a folder opens on Mono through the fallback, and that a missing file on Windows still raises no message.